The export clean-up helper no longer compiles now that the export area has its own logger namespace: its bare `Logger` calls resolve to the wrong thing. It should keep writing its debug and error messages to the shared utilities logger, with behaviour unchanged.

`CleanTemporaryDirectory` logs a debug message before and after clearing `TempPackDirectory`. It also passes a lambda to `FileSystemHelper.DeleteDirectoryContent` that sends each error to `Logger.Error`, so clean-up never throws. The class sits in `GARVOLIX.TaskServer.BusinessLogic.Archive.Export`. Once a nested `Logger` namespace exists under that namespace, C# lookup finds it before any type brought in by a using directive. A bare `Logger.Debug` then points at a namespace and stops compiling. The same shadowing probably explains the other spots being qualified, such as `Task.Factory` and `Exceptions.BusinessLogicException`.

I could move this helper onto the new export logger, but that would change where its messages go. Writing `Utils.Logger.Logger` keeps the current target, and because the code sits inside `GARVOLIX`, `Utils` resolves to `GARVOLIX.Utils` without a new using. All three call sites need this, including the error lambda, which is easy to miss. The Synchronization classes get the same qualification. The build passing is the main check. A test should confirm that the directory's contents are removed and the directory itself is kept, and that a deletion failure is logged, not thrown.